In the report form, turning the start date on, entering a date, and then turning it off again still bounds the report. When only the end date is checked, the stale start date is sent as the lower bound, so the report can silently lose entries. Separately, when generating or saving a report fails, the user sees nothing useful: the error is just rethrown with nobody to handle it. Unchecking the start date should mean "no lower bound", and failures should be reported to the user.

Right now, when checkBoxEnd is checked, the form builds the TimeRequest from dateTimeFrom and dateTimeTo no matter what checkBoxStart says. An unchecked box leaves its field at its previous value, so dateTimeFrom still holds DateTime.MinValue or whatever start the user last entered. The existing comment even states this. I'll pass DateTime.MinValue whenever Start is unchecked. That keeps the range open below and keeps the Start-only and neither-box branches as they are. Another option is to reset dateTimeFrom when the box is unchecked, but that depends on the order of events. Deciding at the point of use is simpler. In the completion handler, `throw e.Error` has no catcher in this form. I'll route the error through MainForm.Instance().HandleStandardException and return, so both request and save failures reach the user. The save dialog should also be disposed once it is done with.

The test sets up the stale case: check Start, set it to tomorrow, uncheck it, then check End at tomorrow. Both profiles and both entries should still appear, and no error dialog should be answered. For the failure case, a directory named failed.html.xml blocks the save. The message shown should name that path.